When a caller cancels its own token while waiting on a material search library read, the wait also cancels the shared read operation, even though other waiters may still need it. Only the search's time budget running out should end the shared read. A caller's own cancellation should just stop that caller's wait.

Right now the finally block after `task.WaitAsync(observation.Token)` takes `_libraryReadGate` and calls `operation.Cancel()` whenever the read this call started is not yet completed. That fires for two reasons: the observation token tripped because the budget elapsed, or because the caller's `cancellationToken` was cancelled. The second case is wrong. One caller backing out tears down a read that is probably shared with other callers, and they then see a spurious cancellation. The catch that follows already separates these cases with its `!cancellationToken.IsCancellationRequested` filter, so the finally should use the same distinction.

I'll add that condition to the guarded cancel and keep it under the same gate, so the rule that a disposed source is never cancelled still holds. If both the caller's token and the budget fire, the read is left running. That seems acceptable, because any other waiters still bound it with their own budgets. I'll update the comment to match. A test should start a read, cancel the caller's token, and confirm that the underlying operation is not cancelled and still completes for a second waiter. It should also confirm that a budget timeout alone still cancels the read.